The Android binding classes for the BugSense trace library (CrashMechanism, PingsMechanism, BugSense, Utils) contain boilerplate that newer Xamarin.Android toolchains flag, or that is unnecessary. Subclass construction passes an explicitly allocated empty JValue array to JNIEnv.CreateInstance. Several static JNI wrapper methods are also marked unsafe even though they do no pointer work. I want these wrappers cleaned up so the project builds without needing unsafe code for these methods, and without pointless allocations. Behaviour toward the Java side, meaning method signatures, registrations and constructor semantics, must not change.

When a managed subclass of CrashMechanism is constructed, the constructor checks whether GetType() differs from the binding type. If it does, it calls JNIEnv.CreateInstance with the "()V" signature and a freshly allocated empty JValue array, and takes ownership of the returned local ref. For a no-argument constructor that array carries nothing. CreateInstance probably has an overload or optional parameter that takes just the type and signature, so the extra array is only an allocation and noise. The same pattern appears in PingsMechanism, BugSense and Utils, so I'll change all four together to keep the bindings consistent.

The static wrappers in this class are CreateJSONFromCrash, SaveCrash, SaveFixNotification, TransmitCrashASync and TransmitCrashSync. Each is declared protected static unsafe. Their bodies look up a method ID lazily through JNIEnv.GetStaticMethodID and then invoke it. I should check that none of them uses fixed buffers, stackalloc or pointer arithmetic. If all JValue arguments are built as managed arrays, the unsafe modifier does nothing, and it forces the assembly to allow unsafe code. So I'll drop the modifier and leave the Register attributes, JNI signatures, parameter lists and return types exactly as they are. PingsMechanism needs the same treatment for GetFlatLine, both SavePing overloads, TransmitPingASync and TransmitPingSync.

I'm not rewriting the bodies, for example switching to a different invocation API, because the goal is a minimal cleanup that keeps the JNI calling behaviour the same. The main edge case is that removing unsafe breaks the build if any body really does rely on pointers. If one does, the compiler will say so and that method keeps the modifier. The same goes for CreateInstance: I need to confirm the two-argument form resolves to the no-argument constructor path, not some other overload. After this, the project-level allow-unsafe setting may be removable, but other methods in these files still need a look first.

Testing should pin down that a managed subclass of CrashMechanism or PingsMechanism still gets a valid Java handle through the subclass branch. It should also confirm that calls like SaveCrash and TransmitCrashSync still reach the Java statics with the same arguments and return values. A build with unsafe code disallowed would confirm the modifiers are truly gone from these wrappers.